For Reports 13 and 14, the "by voucher" view (reportType 1) decides whether an estimated payable falls inside the cut-off month by the month of its own 傳票日期 (tsbVoucherDate). It should instead use the month the payable's linked voucher (tsbExchNo in tsbExch) was approved. Otherwise payables land in the wrong month, and the cut-off totals for both reports are wrong.

Report14.Sql is also used by Report13. Its filter is a case expression. For reportType 2 it compares e.tsbPassMonth to @passMonth. Otherwise it compares extract(month from e.tsbVoucherDate). That is the estimate's own date, not the approval date of the exchange voucher it points to. The fix is to left join tsbExch on tsbExchNo and take the month of x.tsbApproveDate in the non-2 branch. I choose a left join over an inner join so the join itself never drops rows. An estimate with no tsbExchNo, or one that doesn't match, gets a null month, and the comparison excludes it under reportType 1 anyway. Under reportType 2 it is still kept. The select list stays as it is, and I update the summary comment to say "the month their voucher (tsbExchNo) was approved".

The tests need to change too. The seeded estimates now need tsbExchNo, and tsbExch rows need approve dates. A useful case is a row whose voucher date and approve date fall on different sides of the cut-off, such as an estimate dated in July with an exch approved in June. Another is one dated in June with an exch approved in July. Report13's department totals should then follow the approve month. I also need to check how tsbExchNo maps per year, since the join uses only tsbExchNo and not tsbYear.